Several public names are misspelled. The database interface exposes `addGane` where `addGame` is meant, and the move-text lookup is spelled `findMoveAtPositon`. Callers and tests have to reproduce these typos, which makes the API awkward to find and use. The public names should be spelled correctly.

The test file calls `msb.findMoveAtPositon` and `db.addGane`. Those are the actual member names today. `IDatabase` declares `addGane`, the PGN database implements it, and the move string builder defines `findMoveAtPositon`. Tests that call the correct spelling would not compile, so these tests have to follow the rename.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one operation and keep the typo alive. A rename changes every caller at once, and the compiler reports any call I miss. The callers I know of are the save dialog (`savedb.addGane`), the main form's move-list click handler, the doc comment in the PGN reader that mentions `addGane`, and these tests. Other callers still need a search.

While I'm in there I'll fix the other odd names I pass: `fIngnoreMove`, `mnsr`, the single-letter `s` flag in the indexer, and `labGameInfo_GotFocus`, which is actually wired to the Click event. None of these changes behaviour.

The tests don't need new assertions. They should keep checking that `findMoveAtPosition(start+1)` returns `Root.NextPV` and that position 0 returns `Root`. They should also still add two games, reopen the database and confirm the round trip.